Sending code refers to the memo type by its fully qualified form, DigitalMail.DigitalMail, and every serialization call passes withClassfication: false. The goal is to use the plain DigitalMail type name and a serialization call with no classification argument, so poster, dumper and sender stay consistent.

Today DigitalMailPoster derives from PosterWithResponseBase<DigitalMail.DigitalMail, Receipt>. Its constructor takes DigitalMail.DigitalMail, and GetSerializedBody calls Body.SerializeToString(withClassfication: false). The same double-qualified name shows up in IDigitalMailSender.Send, DigitalMailSender and DigitalMailDumper, and the same argument shows up in DigitalMailDumper. My plan is to refer to the type simply as DigitalMail and to call SerializeToString() with no argument. That only works if the name DigitalMail resolves to the type and not to a namespace, and if SerializeToString has a form with no parameters. Both need checking in the model project, which probably changes alongside. I change every caller at the same time. If I left one on the old parameter, the build would break.

What worries me is the memo body. Before, classification was switched off explicitly. I need to confirm that the parameterless SerializeToString also leaves out the classification element. If it does not, the request body changes. The dumped file would likely differ too. The QueryParameters lookup of Body.MessageHeader.messageUUID should still compile against the renamed type. A test should serialize a sample DigitalMail and check the output has no classification, ideally matching what the old withClassfication: false call produced.